When a tooth-brushing scene animation state finishes, the state machine behaviour calls into the scene's animation controller to return to idle. If that controller reference has not been set, this throws a null reference error and idle never plays. It should recover the controller where possible and otherwise fail quietly.

Right now, when the time spent in the state reaches durrationOfAnim minus 0.01 and animFinished is still false, the behaviour calls kontrolaAnimacija_PranjeZuba.PustiIdle() and sets animFinished. The code assumes the field is already populated. A StateMachineBehaviour lives on the animator asset, so it cannot hold a direct scene reference. That field is probably assigned at runtime elsewhere, and it can be null when this check runs, which gives a NullReferenceException.

My fix is to look up the controller lazily. If the field is null, I use GameObject.Find("KontrolaAnimacija_PranjeZuba") and take its KontrolaAnimacija_PranjeZuba component, but only when that object exists. I call PustiIdle and set animFinished only when I have a non-null reference. If the lookup fails, animFinished stays false, so a later pass through the check can try again instead of giving up for good. The object name has to match what is in the scene, and that still needs a look. A test should cover finishing the state with the field unset: the object is found and idle plays once. It should also cover the case with no such object, where nothing throws.